The account manager's public notification field is spelled OnDPSManagerEvent, which transposes the letters of the DSP service it reports on. Every screen, the analytics hookup, the debug scene and the account tests have to type the misspelling to subscribe. That makes searches for "DSP" miss it and invites errors from anyone who spells it correctly. The field should be named OnDSPManagerEvent, with all existing subscribers and the enum's documentation using the corrected name. Login, registration, password reset and button show/hide notifications must behave exactly as they do today.

The manager exposes a public System.Action<DSPManagerEventType> field called OnDPSManagerEvent. It is initialised to an empty lambda, so every call site can invoke it directly without a null check. The login callback raises LogInFailure or LogInSuccess. The resume-session path raises LogInFailure on error. Password reset raises PasswordResetFailureCoppaAtempted on the first failure, when overCOPPAAgeResetAttempted is false, then PasswordResetFailure on the next, and PasswordResetSuccess on success. Registration separates USERNAME_ALREADY_USE_ERROR into RegistrationFailureUsernameAlreadyUsed from RegistrationFailureGeneral. HideLogInButtons and HideLogOutButtons raise HideLoginButton and ShowLoginButton.

The only problem is the name. "DPS" is a transposition of "DSP", which every other identifier here uses: DSPClient, DSPManagerEventType, DSPManagerIxlevia, the "DSPTokenInfo" pref key. Subscribers already paper over it. AnalyticsManager attaches a handler named OnDSPManagerEvent to the misspelled field. The debug scene has a private handler spelled the wrong way to match.

I am doing a straight rename of the field and every invocation inside the manager. I considered keeping the old name as an obsolete alias that forwards to the new one. That doesn't fit well. It is a plain delegate field, not a property or event, so an alias would need add/remove plumbing or a second field that could drift out of sync. Every subscriber I know of lives in the project: the three account screens, AnalyticsManager, the debug starter, the tests and the enum's doc comment. Updating them in the same change is simpler and leaves one spelling. Third-party or prefab-bound references still need a check before I commit to that. An Action field probably isn't serialized by Unity, so no scene or prefab data should be lost, but I'll confirm.

Invoke order, arguments and the no-op initialiser stay exactly as they are. The rename must not alter the COPPA retry toggle or the order of LogInSuccess before HideLogInButtons. It also must not change the Logout call that precedes LogInFailure. The callers rely on paired += and -=. LoginScreen, RegisterScreen and ResetPasswordScreen subscribe OnDSPEvent before their request and unsubscribe when they stop listening. Both halves of each pair must move to the new name, or an unsubscribe would fail to compile rather than silently leak, which at least is a loud failure. In the debug scene I'll also rename the private handler so it reads consistently.

Outside the manager, I need to update the following:
- the subscription in DSPDebugIxlevia
- AnalyticsManager's registration, guarded by IsInstantiated
- the += and -= pairs in the three screens
- the doc comment on DSPManagerEventType that names the field
- AccountTests, where the registration helper subscribes a local listener and a session test attaches a lambda

A project-wide search for "OnDPSManagerEvent" afterwards should find no remaining code references.

For testing, the existing account tests are the right guard once they use the new name. The registration helper should still observe RegistrationSuccess through the renamed field within MAX_FRAMES. The session test should still capture the login-related event. A compile pass over the whole project matters most, since any missed subscriber shows up as a build error rather than a runtime one.